Every test suite writes its own way to get a fresh game from the login screen to the main screen. AccountTests, ShopTests, SocialTests, MenuTests and RunTests each repeat the guest login, the lucky-draw dismissal and the sign-in close, and they differ in which screens they expect to find. Some presses are unconditional, and the checks that the main screen was reached are uneven. There should be one shared way to reach the main screen from whatever state a new game is in. It should allow a different login button and should fail clearly if the main screen is not reached.

Right now AccountTests has a private static ToMainScreen(game, login). It always performs the login, always presses LucydrawUI.EnterGame, closes SigninUI only if it appears, and then asserts that [MainUI] is on screen. ShopTests and RunTests press all three buttons unconditionally, and only ShopTests asserts the result. SocialTests checks every screen before pressing but never asserts. MenuTests decides on sign-in from what Do returns. These are five slightly different copies of one routine. The unconditional ones are probably fragile when a device boots straight past the login or the draw, for example a reused save directory on the second day.

I am moving the routine onto Game as an instance method, ToMainScreen, with the guest button as the default login. I chose Game instead of a shared static helper because every caller already holds a Game, and returning this lets ShopTests and RunTests write new Game(device).ToMainScreen() inline. I am making each of the three steps conditional on its screen tag ([LoginUI], [LucydrawUI], [SigninUI]), so it works for the SocialTests case with a reused save directory as well as for fresh devices. I am keeping the final Assert.Contains("[MainUI]"), so the SocialTests path now gains a check it lacked.

In AccountTests I delete the private helper and call game.ToMainScreen(). The WeChat test passes "press LoginUI.OnWeiXinBtClick". One call site comes after a failed login and a yesBt click, and it depends on the login screen still showing so that the guest press happens. The conditional check should handle that, but I should confirm it with that test. The existing tests serve as the pin: each must still end on [MainUI].